On Mono, filtering the mining grid by typing in the search box does not hide the row that is current when it does not match, so it stays on screen among the results. If nothing matches at all, the filter should not crash. The grid should show only matching rows whatever row is current, the same as on .NET.

Today the filter method gets the grid's CurrencyManager and calls SuspendBinding. It then walks every non-new row and sets Visible according to whether the lower-cased colMateriale text contains the filter, and afterwards resumes binding. On .NET, suspending binding is enough to let the current row be hidden. Mono ignores the suspension and will not hide the row at the manager's position. The tests worked around this by moving CurrentCell onto a matching row before typing, which is really the form's job.

So, before suspending, I compute the first non-new row that passes the filter. If the current row fails the filter and such a row exists, I move CurrentCell to that row's colMateriale cell. I pull the match test into a local function so the pre-pass and the loop agree. When no row matches there is nowhere to move, and on Mono setting Visible on the current row will probably throw InvalidOperationException. I catch that per row and leave the row shown. The tests can then drop the workaround and type from the state the load leaves behind. They should pin that "CI" gives exactly Agricium and Riccite, and that "zz" leaves at most one row visible without failing.